In disk mode, a tapped disk is dropped from the list as soon as its top edge passes the bottom of the screen. It should instead keep falling until it is 100 pixels below the screen before it is removed. Removal also shifts the current layer down and ends the tap-blocking falling state.

Right now the loop in DiskModePlay calls update on each disk and removes it once mRect.y is greater than Screen.height. The existing comment says Disk.update stops disks one disk width below the screen. That removal does three things: it shrinks the count that decides the current layer, it clears isPresssedStick, and so it re-enables taps. I want the cutoff at Screen.height + 100 and the comment rewritten to describe that. A risk comes with it: if Disk.update really halts a disk one disk width below the screen, and that width is under 100 pixels, the disk would never cross the new threshold. Taps would then stay blocked for good. I still need to look at Disk.update and make sure disks keep falling past the new limit.

Because each disk now falls further before removal, the falling state lasts a few more frames. The disk tests that wait between taps need a longer pause, 30 frames instead of 25. A test should tap a disk, wait, and check that the disk count drops by one and the next tap registers. It should also check that clearing layer by layer still updates the layer label and the coin totals.